Reading the player's level and star count from server JSON in the game hall no longer builds against the current shared helper and other framework APIs, because it relies on the helper's implicit fallback. The hall should compile again, and a missing or unreadable "level_num" or "stars" field should still come out as zero rather than as some other value.

In LC_GameHall, the invite-player path and the self-info path call LC_HttpMgr.Instance.GetJsonDataToInt on jd["level_num"] and jd["stars"] with only the JSON node. Nearby calls like role_gender and current_role already pass an explicit fallback of 1. The same pass adjusts other callers across the project to spell out arguments they used to leave implicit: UiMaskImageState(true), DelUserData(null), OnHintClick(..., true). So the helpers' signatures are probably being tightened, and the one-argument GetJsonDataToInt calls have to be made explicit too.

I am passing 0 as the fallback for level and stars. With no data, a player has no level and no stars. The previous implicit default was probably also 0, but I should confirm that, because any other value would change what the hall shows. I don't want to copy the 1 used for gender and role, since those are 1-based indices, and current_role is then decremented and clamped to 0–4. I'll also search the rest of the project for other single-argument GetJsonDataToInt calls. A test should check that a payload missing level_num or stars builds an LC_PlayerInfo with level and star set to 0, and that payloads with the fields present still parse normally.